The self-loop router still uses the old graph-factory key to find self-loops that the core layout already placed, and an older helper for a node's visual bounds. Other routers and the circular layout have moved to the shared W3 helpers. The router should read the same key and bounds as the rest of the pipeline, so it respects loops the core layout keeps and routes other loops clear of labels and decorations.

Right now `MOVED_BY_CORE_LAYOUT_DP_KEY` is just an alias for `GraphFactory.SELFLOOP_MOVED_BY_CORE_LAYOUT_DP_KEY`. If the core layouts now mark kept self-loops under `W3.LayoutDataKeys.KeepSelfLoopLayoutDataKey`, this router reads a key that nothing fills in. It would then re-route loops it should leave alone. I'll keep the private alias field and only change what it points to, so every use inside the class stays as it is. That is simpler than replacing each lookup. I still need to check that every producer writes the new key.

The insets from `LayoutUtility.GetVisualBounds(graph, n)` feed `leftNodeLabelsWidth = 15 + insets.Left` and its siblings. That is what keeps loops at least 15 clear of anything drawn outside the layout box. I'll switch to `W3.HXlV.BXlp(graph, n, true)`. The name is unclear and so is the meaning of the `true` flag, so I must confirm it returns the same `InsetsD` semantics, with non-negative extents on each side. Tests should check two things. A loop marked with the new key keeps its path. An unmarked loop on a node with outside labels stays at least 15 beyond the visual bounds.